In the doctor station's patient tree, "my patients" currently means every patient of any doctor group I belong to, so I see colleagues' patients too. It should show only patients where I am the resident, attending or chief doctor. With userId 0 the list stays unrestricted.

Today UserCondition adds, when userId is positive, an exists-subquery against ZS_YSZMX0. It matches the groupColumn passed in against YSZID0 for the given YSBH00 with YSZT00 in '1' or '2'. So any member of a patient's group sees the whole group's patients. What is wanted is per-doctor ownership. The patient row already carries the three responsible doctors, SXYSBH, ZZYSBH and ZRYSBH. The condition should OR those against the same :YSBH00 parameter.

That makes groupColumn unused. I keep the signature for now so callers don't change, though they still need a look. The new text also assumes every query using it aliases the patient table as A, and each caller must be checked for that. Reusing one named parameter three times is probably fine with Oracle binding by name, but that is worth confirming. A test should pin down that a patient whose SXYSBH is the doctor shows up. It should also pin down that userId 0 adds no filter.